When a user picks specific matters, the detail AR aging report and the payor detail aging report do not restrict their rows to those matters the way the summary aging does. They should return only the selected matters' invoice rows, so the detail agrees with the summary.

When MatterIds has entries, the builder calls AddMatterCriteria with a null entity and StandardAttributes.Id. This happens in two places: while it builds topCriteria as the preset, and when it adds to an existing PresetCriteria. My guess is that a null entity leaves the Id criterion bound to no entity or the wrong one, perhaps the row's own entity instead of the matter, so the matter filter does not take hold. The fix is to pass IndexedDataEntity.Matter in both calls. That ties the Id to the matter, and the rest of the path stays the same. The payor detail builder has the same two calls with null, so it gets the same fix.

The existing comment says that calling FetchData twice adds the criterion twice. I am leaving that behaviour as it is; this change only corrects the entity. The test sets Dates and MatterIds on both ARAgingDetailReport and ARAgingPayorDetailReport. It uses one billed matter and one unbilled matter and asserts a single aging row, which should be the invoice's row.